On the work order profile cartable, a user can pick a next step, then a role and a responsible user for it, and then change their mind and pick a different next step. Today the earlier role and user choices seem to survive that change. The order can then be sent on with a role or person that does not belong to the step it actually goes to. After a step change, the form should settle the role against the new step's own roles and drop the old user. The order should arrive at the chosen step with a valid role and no stale assignee.

The send-on form in the profile cartable has three linked pickers: ProcessTask, then ProcessActor, then ResponsibleUser. The worry is that the later two keep their values when the task picker changes. If a user picks Board, then Deans, then the admin, and finally switches to Archive, the submitted order probably still carries Deans and the admin. Neither belongs to Archive. I need to find where the component handles the task change and make it clear the dependent selections. Then the role is resolved again from the new task's ProcessActors, and the user is left empty until someone picks one for the new role.

Before touching the component I want a test that reproduces the scenario. The current helpers in WorkFlowTests are too narrow for that. AddActorAsync always creates an actor titled "Reviewers", so I cannot build distinct roles. AddTaskAsync accepts at most one actor and turns null into an empty dictionary. I'll give AddActorAsync an optional title that defaults to "Reviewers", so existing callers keep their behaviour. I'll turn the last parameter of AddTaskAsync into a params array of actors, mapped with ToDictionary on Id and Title. With no actors passed, that still gives an empty map, as before. Callers that pass a single actor positionally still compile. Any caller that names the old parameter as actor: will break, so I need to search the file for those and adjust them.

The scenario needs branching. Review has next steps 3 and 4. Archive has a single role, Clerks. Board has two roles, Deans and Heads, so choosing a role there is a real choice. Review is owned by Reviewers, so the admin's "Portal Member" row can be opened and sent on. The test picks Board, Deans and the admin, then switches to Archive and presses Submit. I would rather drive that sequence than just check that the picker options refresh. What users suffer from is the persisted end point, not the dropdown contents.

The test asserts three things together. The success message "The work order was sent on." appears. Exactly one interactive work order remains. Its EndPointProcessTaskID, EndPointProcessActorId and EndPointUserId come out as Archive, Clerks and null. The null user is the important part, because it proves the admin picked under Deans was dropped. The Clerks role means the submit goes through because Archive's only role gets filled in. That probably happens because the form preselects a role when the task has exactly one. I need to confirm the component does that, or add it, rather than leave the role empty or stuck on Deans.

One edge I need to think through is switching back to the same task. Re-selecting Board after Archive should also reset the role, since the user may want Heads this time. Clearing on every task change is simpler and more predictable than trying to keep a role that happens to still be valid. A switch to a task with several roles should leave the role unset, so the form asks for it instead of guessing. That case would make a good follow-up test once this one passes.